The updater downloads the manifest from the configured ManifestUrl but always fetches the manifest's signature from a fixed, hard-coded address. If the manifest location changes or differs between environments, the signature comes from the wrong place. The signature should always sit beside whichever manifest is configured.

Right now UpdateCore fetches the manifest bytes from ManifestUrl, capped at 16 MiB. It then fetches a separate, literal URL ending in manifest.json.sig, capped at 4096 bytes, base64-decodes the trimmed ASCII text, and passes both into UpdateVerified. The two addresses are set independently. If ManifestUrl is changed, for example for a staging feed or a new host, the signature still comes from the old place. UpdateVerified then receives a manifest and a signature that don't belong together.

I'm going to build the signature address as ManifestUrl plus ".sig". That keeps the existing convention and ties the two downloads together with one source of truth. I'm not adding a second configurable constant, because that would only reintroduce the same drift. The size cap, the trimming and the decoding stay the same. A test should point ManifestUrl at a test server and check that the signature request goes to that URL with ".sig" appended. One thing I still need to check is whether ManifestUrl could ever carry a query string, since appending ".sig" would then produce the wrong path.